The main window code-behind builds with a pile of compiler warnings and analyzer hints that hide real problems. Locals such as a copy of the forcibly-shutdown message ID, formatted IP:port strings in the connect, disconnect and binary handlers, copied exception messages, unused command IDs and "...With Error ID" strings are assigned and never read. There are also redundant casts and conversions like `(IntPtr)0` and `.ToString()` on an already-string path. I want a clean warning list for this file, with no change to runtime behaviour, so that new warnings stand out.

The file has many locals that are written and never read. In MainWindow_Loaded, `iRWMForciblyShutdown` copies `m_RWM_ForciblyShutdown` and is then ignored. OnClientConnected and OnClientDisconnected each build a client IP string and an "ip:port" string and use neither. OnClientBinary and OnError do the same with a concatenated address and `exception.Message`. ProcessResponseCmdFromFenmeViaMgr builds a human-readable "...With Error ID : " string in the SAVEASPDF, UPDATE_SIGN_CANVAS_RECT, HIDE_WEB_PAGE, ENABLE_MOUSE and CLEAR_SIGN_CANVAS_OBJ_DATA branches. None of these strings is passed anywhere, and `nCmdID` is pulled from the deserialized response twice without being read. Two catch blocks bind the exception only to copy its message into a dead local.

Each of these is either a CS0168/CS0219-style warning or an IDE0059 "unnecessary assignment" hint. The fix that matches what the code actually does is to delete the dead locals. Where the catch variable exists only for the dead copy, I'll write `catch (Exception)` so the swallow stays explicit. I could instead log those strings through DebugWriter, which might look like what the author meant. That would add new output and change observable behaviour, though, and this task is purely cleanup. Each branch already calls DebugWriter.WriteLog with the received command ID, so removing the strings loses nothing that currently reaches a log.

The second group is redundant conversions. `(IntPtr)0` appears in every PostMessage call that has no lParam, and in the two posting UDM_CHECK_IF_CURRENT_SOCKET_IS_INSIDE_SOCKETLIST it is used for both arguments. `IntPtr.Zero` is the same value, needs no cast and is the idiomatic form, so I'll switch every such argument. `(IntPtr)REQUEST_CMD_ID_...` casts of the real wParam values stay, because those are needed. The `(long)` cast on `MMF_REQUEST_CMD_PARAMETERS_MAX_SIZE` passed to MemoryMappedFile.CreateNew is probably redundant because the argument converts implicitly to long. I should still check that constant's declared type: if it were, say, a ulong, dropping the cast would not compile. `Assembly.GetExecutingAssembly().Location` is already a string, so its `.ToString()` goes.

Edge cases are few, but I need to make sure every removed expression is side-effect free. Reading `socket.ConnectionInfo.ClientIpAddress`, `ClientPort.ToString()`, `exception.Message` and `sErrorID.ToString()` has no side effects. Removing the `nCmdID` reads changes nothing, because the JSON deserialization call stays and `strResult1` is still read from the same object. Empty catch blocks keep swallowing exceptions exactly as before; I'm not changing error handling here, only the unused binding. OnClientBinary and OnError become empty bodies, which is behaviourally identical to today.

No other files need to change. The fields and constants involved, such as `m_RWM_ForciblyShutdown` and the REQUEST/RESPONSE command IDs, are still referenced elsewhere in this file. Removing the one local copy does not orphan `m_RWM_ForciblyShutdown`, though it's worth a quick look to confirm it is still used in the window procedure.

There's no logic to unit-test in a change like this. The real check is that the project builds with the targeted warnings gone and no new ones. A smoke run should confirm that WebSocket clients still connect and disconnect, that commands such as get-signpad-ID, navigate, clear canvas, save-as-PDF and shutdown still reach FenmeViaMgr with a zero lParam, and that the auto-reboot path still resolves the WSDLauncher.exe path from the executing assembly location.